In the receive loop that waits for the BRAM backup notification, the two words read from the packet header sit in variables called tmpWord and tmpCommandWord. The names do not say that one is the sender's from-ID and the other is the command ID. I want them named for what they hold, so the router filter and the command check read clearly, with no change in behaviour.

The loop reads a UInt16 at FROM_ID_OFFSET into tmpWord. It compares the low four bits with the enRouter value of whichever router ComStatusManager reports as active, and it skips packets that come from the other router. Next it reads a UInt16 at COMMAND_ID_OFFSET into tmpCommandWord and skips anything that is not enCmdHeaderKind.NotifyBRamBackup. The logic is fine. The trouble is only the names: "tmp" hides which header field each value is. I'll rename them usFromId and usCommandId. That follows the Hungarian-style prefixes used in the other files I'm tidying in this pass, such as usRouterId and iModuleNum, and names each value after its header field.

It's a pure rename. The types stay UInt16, the offsets are still reassigned the same way, and the 0x000F mask and the comparisons stay exactly as they are. I'm not folding the two near-identical Primary and Secondary branches together. That would be a logic change, and it belongs in a separate step. There are no new edge cases. The only risk is missing one of the uses, and the compiler would catch that. Existing tests that feed packets with a mismatched router nibble or a wrong command ID should still show them being skipped. A NotifyBRamBackup packet from the active router should still get through.